Callers of the Service web service proxy can set MyHttpVersion and MyKeepAlive, but the outgoing requests do not follow them. Some servers and intermediaries need a specific HTTP version or no persistent connections, so those settings should actually apply to every request.

Service exposes the public fields MyHttpVersion and MyKeepAlive. As far as I can tell, nothing uses them when a request is built, so each call goes out with the base class's defaults. The right hook is the base class's GetWebRequest. I will override it, let the base create the request, cast it to HttpWebRequest, and then apply the two settings. I prefer this to setting them at each call site because every proxy method goes through GetWebRequest. When MyHttpVersion is Nothing, I leave the protocol version alone. KeepAlive is assigned on every call, and MyKeepAlive defaults to False. That means keep-alive is off unless a caller turns it on, so the existing callers still need a look to confirm they set it where they want persistent connections.

The cast assumes an http or https endpoint, which fits a SOAP proxy. I am also adding _set_userAgent and a shared _SecurityProtocol field for later use. Elsewhere, the StockGridList BackgroundWorker gets fully qualified, probably to resolve a ComponentModel name clash. A test should create a request with version 1.0 and keep-alive false and check both values. It should also check that a null version keeps the default.